Across the label model interfaces and classes, nullability is marked with attributes named `Ohps` and `Nhpn`. Those names mean nothing to a reader or to tooling. I want them replaced by the standard `NotNull` and `CanBeNull` annotations so that analyzers recognise the contracts and readers can understand them.

Right now the `uq4l` interface marks its default-parameter property `RjDA` with `Ohps`. It does the same on each of its three methods `HjEM`, `ejEi` and `GjEb`, both on the return value and on every parameter through `[param: Ohps]`. The edge counterpart `DqSw`, the implementing classes, and helpers such as `VlAI` follow the same pattern. They also use `Nhpn` for parameters that may be null, for example `considerEdges` and the argument of `WjDV`. Nullability analyzers that look for the usual names do not know these attribute names, so the not-null and may-be-null contracts go unchecked.

I will swap `Ohps` for `NotNull` and `Nhpn` for `CanBeNull`, and keep the `param:` target exactly as it is. The interfaces and their implementations must change together so that overrides carry the same annotations, which means the other label-model and utility files change alongside this one. The attributes carry no runtime behaviour, so the check is that everything still compiles. I still need to confirm that `NotNull` and `CanBeNull` resolve in this namespace.